When one client's token is released, every other client's request processor is dropped from the shared token list without being disposed. Releasing a token should dispose and remove only the processors that match that TokenID, and other clients should keep theirs.

Right now the loop walks m_oClientTokensInstance and calls Dispose on each RequestProcessing whose TokenID matches the one being released. After the loop it calls Clear, which empties the whole list. Any other client that is still active loses its processor from the list. That processor is never disposed, so its resources probably leak, and a later lookup by that client's token will fail. The existing comment already says this.

The fix is to remove each matching entry right after disposing it and to drop the Clear. Because RemoveAt shifts the later items down, I step the index back by one after each removal. That way the next item is not skipped when two entries share the same TokenID. Walking the list backwards would also work. I keep the forward loop and adjust the index so the change stays small.

A test should register processors for two different tokens, release one of them, and check three things. The released token's processor is disposed and gone. The other token's processor is still in the list and not disposed. Duplicate entries for the same token are all removed.